A progress column only draws correctly for whole-number cell values. With a small range such as 0 to 1, a value like 0.3 shows an empty bar instead of about a third filled. Fractional values should fill their true share of the range.

The percentage is worked out by passing the cell value through Convert.ToInt32, subtracting ProgressMinimum, and dividing by the range as a float. Convert.ToInt32 rounds, so every fractional value collapses to the nearest integer before the maths starts. In a range of 0 to 1, 0.3 becomes 0 and draws nothing, and 0.6 becomes 1 and draws a full bar. Wider ranges hide the problem, but they still lose precision. The fix is to convert with Convert.ToDecimal. That keeps the fraction, and the result still goes through Convert.ToSingle. I prefer it to ToDouble or ToSingle because the subtraction from ProgressMinimum probably still compiles unchanged with decimal, though I should confirm that property's type. DBNull still maps to null, and Convert.ToDecimal(null) gives 0, as ToInt32 did.

A test should add 0.3m to a 101-pixel column with ProgressMaximum 1, draw it, and check that roughly 25 to 35 pixels across the middle of the cell match the bar colour.